The area-of-interest dialog no longer fits the current encode settings and engine bindings. It reads the source image size from a job accessor, creates the image stage manager and the colour pixel with plain `new`, and names the data type in a way the rest of the code does not use. The dialog should open with the correct source dimensions and hand back a pixel its receiver can free.

The constructor reads `m_pSourceImageDims` from `settings.job.get_psd_src_image_dims()`. I will take the dimensions from `settings.EncodeJob` through `Module1.GetImageProps` instead, which is probably the shared place image properties now come from. The `SimpleImageStageManager` is created with `new` and stored as a raw pointer. I will get it from its `create()` factory so the native side owns its allocation.

The colour pixel has the same problem. The comment says the pixel lives in unmanaged memory and that whoever receives it frees it, but `new TelveLix.LTIPixel(...)` does not give such a block. I will follow the pattern in `AOIMaskColorDlg.ValidateAndSave`: allocate 24 bytes with `Module1.@new`, construct the pixel in place, and use `LTI_DATATYPE_UINT8`. The 24-byte size has to match the native pixel, and the receiver's free has to match that allocator; both still need a look. A test should check that the three RGB samples reach the receiver unchanged and that the dialog reports the real source image dimensions.